The strain output list offers the κ[e] result variable whenever the global element-DOF registry has any of the ENT8LUPB, ENT6LUPB or ENT9LUPB types registered. It should appear only when the current model actually uses one of those element types, so other analyses don't list a meaningless output.

Right now the κ[e] entry is added to resSet.Variables when Telmeza.Fem.FENode.Dof contains a key for ENT8LUPB, ENT6LUPB or ENT9LUPB. That dictionary is probably a static table of DOF layouts per element type. If it is populated ahead of time, or once one such model has run, the check passes for every analysis. It tells us which types are known, not which type this analysis uses. The real question is whether the current element type is one of those three.

I'll compare femTyp directly against the three enum values. femTyp should already hold the element type for this result set, but I need to confirm it is in scope and set before this point. Using it keeps the decision tied to this analysis and independent of global state. The index bookkeeping with ++i stays as it is. Whatever allocates Variables may have counted κ[e] with the old condition, so I need to check that sizing uses the same test. A test should confirm κ[e] appears for each of the three types and not for another type, even when the Dof registry has those keys.